Loading MIDI files is unreliable. If parsing fails partway, the file stays open. Clearing a MidiFile does not fully reset it, so it can behave differently from a fresh object. Byte counting around the fixed-size header and chunk fields looks off, so later offsets may drift.

The load path calls read(file) and only then calls file.Close(). Only IsolatedStorageException is caught, so any other exception from read skips the close and leaves the handle open until something else releases it. I want the close in a finally around the read, so it runs on success and on every exception. That is simpler than catching more exception types. clear() empties events but leaves theTrackState at whatever the last file set. I reset it to TRACK_STATE_SPLIT, which is probably the default a new instance uses, though I should check the constructor.

The 4-byte and 2-byte big-endian readers add to readLen after reading. The loop that fetches each byte probably advances readLen already, which would count those fields twice. I need to confirm that before I remove the extra additions, and check the callers that compare readLen with chunk lengths.

Tests should cover three things. A read that throws must still close the file. clear() must restore the split state. readLen after a header must equal the bytes actually consumed.